In WingPlaneController's firing code, the local variables that hold freshly spawned homing bullets are called gameObject, gameObject2 and gameObject3. The names say nothing about what each bullet is. The first name also looks like Unity's own gameObject property, which makes the spread-shot logic harder to read and review. Each local should be named after its role: the bullets angled one way, the bullets angled the other way, and the centre shot. Gameplay must not change at all.

When extra bullets are enabled, the fire branch runs two loops, each from 1 to extraBullet inclusive. The first loop instantiates bullet at firePos with its rotation offset by l * angle about the X axis. The second uses -m * angle. After the loops, one more bullet is spawned with firePos.rotation unchanged. Every spawned instance gets SetHomingTrue and SetTarget(controller.target) through its TestBullet component. The locals holding these instances are gameObject, gameObject2 and gameObject3. The first one shadows the MonoBehaviour gameObject property inside that loop, which is easy to misread as the wing plane itself.

I'm renaming only the locals, to angledBullet, oppositeBullet and straightBullet, to match the direction each one fires. I considered factoring the repeated three-call spawn sequence into a helper or merging the two loops. I'm holding back because either would change structure in a way a reviewer has to verify. The goal here is readability with zero behavioural risk. The related edits in TestPlayerController follow the same idea: num becomes minDistance and list becomes enemiesInView.

Each name is scoped to its own loop body or to the block after the loops. Nothing outside uses them, and nothing else in this method needs to change. The loop bounds, the sign of the angle offsets and the calls on TestBullet all stay the same. The bullet count and directions per shot should therefore be identical. A quick check is that the project still compiles and that one shot with extraBullet set still produces the same fan of homing bullets locked on controller.target.